The stream reader/writer classes in QUARAREN always put values onto the underlying stream as plain bytes. Users want to optionally attach one of the security encoders so that everything written is scrambled and read back transparently. This should work through the same read and write calls, without changing callers that use no encoder.

All typed reads and writes in this class go through four virtual primitives. ReadFromStream(length, endianSensetive) reads length bytes into a new array. ReadByteFromStream casts stream.ReadByte(). The two WriteToStream overloads write a buffer or a single byte straight to the stream. Because everything goes through these four, I can add an optional encoder field and branch in each one. That beats touching every Write/Read overload, and subclasses that override the primitives keep working. When encoder is null, the code stays on the original calls. Where the encoder and the stream get set up is probably the constructor, which still needs wiring.

On the buffer paths I hand the whole stream to encoder.ReadFromStream and encoder.WriteToStream, so the encoder controls chunking. The encoded read path returns early. I need to check whether any endian handling later in ReadFromStream gets skipped and whether the encoder covers it. The single-byte paths call encoder.Encode in both directions, which assumes that transform undoes itself; I have to confirm that. ReadByteFromStream already casts end-of-stream -1 to a byte, and an encoder makes that harder to notice. A test should write every value kind with an encoder attached, read them back equal, and check that the raw file differs from an unencoded write.